When recording a keyboard shortcut, a modifier (Ctrl, Alt or Shift) that was pressed and released before the final key still ends up in the saved shortcut and its displayed text. Only the modifiers actually held together with the final key should be recorded, so the stored shortcut matches what the user pressed.

Right now, when the shortcut-capture handler receives a non-modifier key while cekaKeybind is set, it builds the display string in this.key and the ZkratkaConfig from the fields modifierCtrl, modifierAlt and modifierShift. Those fields are probably set elsewhere when a modifier key goes down and are not reliably cleared on release. A user who taps Ctrl, lets go, then presses F gets "Ctrl + F". The key event already carries the modifier state at the moment of the key press through e.Control, e.Alt and e.Shift. So I read those instead of the tracked fields, both for the string and for the ZkratkaConfig.

I could instead reset the fields on KeyUp. But that adds more state to keep in sync, and it can still drift if focus changes mid-press. With the event flags nothing needs tracking. The modifier fields may still be used for live preview elsewhere, so I leave them alone and only need to check whether they are still needed. The duplicate check that follows uses the new keybind, so it picks up the corrected modifiers without any change. A test should show that pressing and releasing a modifier before the key records no modifier, and that holding Ctrl and Shift with the key records both, in the same order as before (Ctrl, Alt, Shift).